The Android renderers for the DaldeTec chart and barcode controls cast their elements to types under the root `DaldeTec` namespace. The shared controls probably now live under `DaldeTec.Controls`, so the Android project no longer builds. The renderers should compile against the controls where they now live.

The Absolute Volume Oscillator renderer casts `this.Element` to `DaldeTec.AbsoluteVolumeOscillatorIndicator` in two places: `ProcessElementChanged`, which copies the short and long periods when the element has them, and `ProcessElementPropertyChanged`. The shared element type probably now sits in `DaldeTec.Controls`, so the old name no longer resolves. I will fully qualify the cast as `DaldeTec.Controls.AbsoluteVolumeOscillatorIndicator`. I prefer that to adding a `using` directive, because this file already sits in `DaldeTec.Controls.Android`, and spelling out the full name keeps it unambiguous.

The same edit is needed in the sibling renderers: area fragment, fragment base, strategy-based, financial, accumulation/distribution, area series, ATR and ADX. Elsewhere, the `ExportRenderer` attributes must point at `DaldeTec.Controls.XFDataChart` and `XFBarcode128`. The chart's `ChartManager` has to be built from `e.NewElement` rather than from the constructor, where `Element` is not yet set. Barcode enum names now need qualifying as `Com.Draviniacs.Controls` to avoid clashes with the Forms enums. A test should check that each renderer resolves and its period properties reach the native view.